Saving a layout writes the horizontal alignment of the mamezu font and the vertical alignment of the layout font as enum member names instead of numbers. These files store enums as numeric values, so the reader probably can't parse such lines, and saved alignment settings may be lost or misread on reload. Both values should be saved as numbers.

When the code writes layout data, it calls .ToString directly on tmStyle(P, Q, R).tmMamezuFont.tmAlignH and on tmpLayoutFont.tmAlignV. If those fields are enum types, which seems likely, ToString gives the member name rather than the integer. The shared module notes that enums saved to Option.ini, Layout.ini and album files keep the same order as the stored values, so those files hold numbers. The reading side probably parses numbers with Val or something like it, so a name would turn into 0 or fail. Neighbouring lines such as tmFontColor and tmStyle1 are left alone because they are probably plain numbers already.

The fix is to cast to CInt before calling ToString. I'm not changing how the enum is defined, because the reader and older files expect integers. The line for tmAlignH, CStr(...), .ToString, looks odd, and I still need to check whether it writes the right value. A round-trip test should set a non-default alignment, save, reload and confirm the value comes back unchanged, and also check that the saved line is a number.